When I swap bands of the timetable on the band-swap form (frmObisasikae), every lesson and elective that has not yet been placed disappears from the result. Each one comes back with fewer entries than it had, as if the unplaced periods never existed. The merge-swap form (frmMersasikae) keeps them. This form should do the same: unplaced entries of ordinary lessons and electives should come through as unplaced, each still able to be placed later as its own piece. Without that, teachers lose required periods silently and have to enter them again by hand.

Right now, for each lesson TT, the form clones JUGYO(TT) into MJUGYO(TT) and walks entries 1 to numMAX. An entry with intDnum and intHnum both 0 is unplaced, and the loop does Continue For on it. K starts at 0 and is never raised, so the comment is accurate: numMAX ends at 0. Only the new layout rebuilds placements. The electives in MSentaku follow the same pattern. Unplaced entries have no day or hour in the old layout, so nothing in the new layout can bring them back. That is the bug. frmMersasikae handles this by counting the unplaced entries and keeping that many at the front of the array as unplaced.

I'll copy that approach rather than invent a new one. In both loops, Continue For becomes K = K + 1. The clearing of intDnum and intHnum then runs for every entry, which does nothing to entries already at zero. After the loop, K is the number of unplaced entries, so the first K slots stay as unplaced placeholders. Placements rebuilt from the new layout presumably go after them. I still need to check the code that follows, to confirm it uses K as the starting count and doesn't reset numMAX to zero. Another option is to copy the unplaced entries back one by one, but the count-and-keep approach matches the sibling form and makes the rebuilt array look the same either way.

The second step is when ketugou.MJUGYO and ketugou.MSentaku are rebuilt and each entry gets its intHOPT and piece links. An emptied placeholder probably still has intJnum of 0, meaning it belongs to no piece. Right there I'll set intJnum(K) and intKnum(K) to K, so each unplaced entry is a one-period piece of its own. The adjacency check that joins K and K+1 needs equal intDnum and intHnum(K+1) one more than intHnum(K). Two placeholders have 0 and 0 there, so they are not joined. A placeholder next to a placed entry is probably not joined either, as long as placed days never read 0. I should confirm that.

Tests should cover these cases. A lesson with some periods placed and some not keeps its total count after a band swap, and the unplaced ones stay unplaced. Each unplaced entry's intJnum and intKnum equal its own index. The same holds for electives. A fully placed lesson comes out as before. A lesson with nothing placed keeps all its entries. Saving and reloading the result should also keep these entries, and the save path probably needs a look for that.